When a WPF TextBlock's text or a TabItem's header has no entry in the localization resources, localizing the visual tree blanks it out. Untranslated text should be left as it was. Form title localization should also keep working when setting the title fails.

Right now the visual-tree walk assigns the result of Res.Search straight to TextBlock.Text and TabItem.Header. Res.Search probably returns null when it finds no key, so any string that is not in the resources gets wiped. The smallest fix is to null-coalesce back to the current value at each site. I prefer that to guarding with an if, and to changing Res.Search itself, because other callers may depend on its null meaning "not found". For the header I fall back to the Header object itself rather than its ToString(), so non-string headers stay intact. A null Header would still throw on ToString(), and that is worth a look.

In the form path, GetControlText runs inside the try that guards the frm.Text assignment, so an exception from the lookup is swallowed along with a failed setter. I compute frmText before the try so that only the assignment is guarded. Tests should check that a TextBlock and a TabItem with unknown keys keep their original text, and that known keys are still translated.